Purchase entry (进货) still has no way to turn the lines a user types in, plus what they pay now, into a purchase document to send to the server. Both the new purchase window and the modify screen for an existing purchase need this. Lines sold by package must carry both piece count and weight. Lines sold by weight must carry the typed figure as their weight. Whatever is not paid now should go on credit. After the server answers, the saved document should show and print exactly what was posted, with correct totals, so the user's slip matches what they entered.

The purchase model class in BririRia.supply.model holds only properties. The window and the order page each have a list of ModifiableSupplyProduct lines and a ModifyPayModel, but nothing turns them into the payload for the server. I want that logic in one place, the model, so the purchase window and the modify page share it and the tests can call it without a window. So I'm adding a static PostSupply.FromLines(lines, pay, payMode). It returns a document typed DocumentTypeEnum.JH.Code with a product list and a pay list. That needs BririRia.common.byenum for the enums.

Each line becomes a PostSupplyProduct with its product id, price and SupplyMode. The split depends on IsSupplyByPackage. A package line sends ProductCount and SupplyWeight as entered. Any other line sends what was typed in its count box as SupplyWeight and no count. A weight line shows its weight in the count column, and the line tests confirm a weight-mode line reports its weight as ProductCount. The money comes from each line's own TotalMoney, not recomputed here, so the line model's rounding and caps stay the only source of truth. TotalMoney and RealMoney are that sum, and MlMoney is zero, since this entry has no rounding-off discount.

For payment, credit is the total minus pay.Fkje. I add a line in the chosen payMode when something was paid. I also add it when nothing is owed, so a fully paid or zero-value document still has one pay line. A separate SZ line carries any nonzero credit. The cases a test should pin down are 50 paid of 60 giving XJ:50 and SZ:10, 60 paid giving XJ:60 alone, and 0 paid giving SZ:60 alone. ModifyPayModel probably keeps Fkje between zero and Bcyf, so credit should not go negative as long as the caller sets Bcyf to the lines' total. I still need to check that the callers do.

The second piece is the document the server sends back. The caller wants to show and print that, but it should reflect exactly what was posted. So an instance method FillSupply(supply, lines) copies the document type, car number, description and the three money fields. It clears PayList and joins the pay modes into PayModes. ActualPaidMoney is the sum of every non-SZ pay line, so credit never counts as paid.

The product list is rebuilt from the lines, with the product name taken from each line's SupplyProduct. SupplyMoney and RealMoney both come from the line total. TotalCount adds up only the counts, which exist only on package lines, so null counts on weight lines fall back to zero. TotalWeight adds up every line's weight. This pairs ProductList[i] with lines[i] by position. It is only correct if the same lines, in the same order, are passed to both methods, and I'll state that in the doc comment.

The window and order page then have to call these two methods around their POST and reprint. The tests should cover the pay-line splits above, the per-line count and weight mapping, and that the rebuilt document's paid amount and count and weight totals match the posted values.